When an action in the JSON datasource configuration contains several steps one after another, some steps are silently skipped. Every step element in an action should be registered in order, including adjacent ones. Otherwise configured processing quietly never runs.

ParseAction loops on reader.Read() and, for each recognised element such as ReadFile, calls reader.ReadOuterXml() to hand the step's markup to the action constructor. ReadOuterXml already leaves the reader on the node after the element it consumed. The loop then calls Read() again at the top, which steps past that node. When two step elements sit next to each other with nothing in between, the second one is skipped. Whitespace between them probably hides this in some files, which is why it only shows up sometimes.

I'll restructure the loop so it reads once up front and runs while !reader.EOF. It advances explicitly only when nothing was consumed: on non-element nodes and, through a new default case, on unrecognised elements. Every case that calls ReadOuterXml relies on that call to advance the reader, so each case must keep consuming its element. Otherwise the loop would spin forever. A test should feed consecutive step elements with no whitespace and check that all of them get registered. It should also cover an unknown element and text nodes, so the loop can be shown to finish.